The multiple-colour Rename dialog in the Ecdo container is a full copy of the single-colour Rename dialog: same layout, same text-length limit, same focus and selection handling. Only the duplicate-name check differs, and it is ordered for the single list. It checks the single list first. A clash with a default colour shows the single-list "already exists" message. When renaming a multiple colour, the multiple list should be checked first, and a default-name clash should show the multiple message. The copy should also stop drifting apart from the single dialog.

Today EcdoFormMultipleRename derives straight from DriverFormBase and repeats everything by hand. It has its own designer code with a label, text box, OK and Cancel buttons, and registers the rename caption and both "already exists" labels. It selects the text on show, enforces a 1024-byte UTF-8 limit through KeyPress and TextChanged, and has its own EcdoText and list properties. Its OK handler treats an unchanged name, compared ordinally with case, as Cancel. It then checks the single list, the multiple list and the default list, ignoring case, in that order. A default match reuses the single message.

Almost all of this matches the single Rename dialog, so the two copies can drift apart. The only part that needs to differ is the OK decision. Its order is wrong for this dialog. A name present in both the multiple and single lists reports the single clash. A default name also reports the single clash, even though the user is working in the multiple set.

I will make the class inherit from EcdoFormSingleRename and override only the OK click. In the base, that handler becomes protected virtual. m_strEcdoText, m_strAlreadyExistsSingle and m_strAlreadyExistsMultiple become protected so the override can reach them. The designer probably wires the Click event as a delegate to the method on this instance, so the override runs without any rewiring. I considered a flag or a list-order parameter on the single dialog, but the single form would then carry knowledge of the multiple case. A small override keeps each dialog's rule in its own class. EcdoFormMultipleAdd gets the same treatment against EcdoFormSingleAdd, with its Preview handler and message label opened up.

The override reads EcdoText once. An unchanged name still sets Cancel. Otherwise it checks, ignoring case: the multiple list first, with the multiple message; then the single list, with the single message; then the default list, now with the multiple message. If nothing matches, it sets OK. A small private helper shows the warning box with the entered name formatted into it. It leaves DialogResult untouched, so the form stays open. I use List.Exists rather than three foreach loops. A null list still throws as before, so callers must still assign all three lists before OK. The constructor sets Name back to "EcdoFormMultipleRename", because the base InitializeComponent probably assigns the single form's name.

Edge cases. A change of case alone is still not "unchanged", so it goes on to the duplicate checks and, if the name differs only in case from itself in the multiple list, reports a clash, as before. I need to confirm that the single dialog really registers the same caption and label ids ("tooltip_ecdocustomrename" and the two "already exists" labels) and has the same 1024-byte limit and OnShown selection. Otherwise the inherited behaviour would quietly differ from the removed code. Any caller or designer resource that refers to the old multiple-rename control names needs a check too.

A test should pin down the following. An unchanged name gives Cancel. A name in both the multiple and single lists shows the multiple message and leaves the form open. A name only in the single list shows the single message. A name only in the default list shows the multiple message. A fresh name gives OK. The form's Name is still "EcdoFormMultipleRename". A check that the single dialog's own handling is unchanged guards the base class edits.